Two problems in the payment transfer approve and cancel flows need fixing. When a transfer is approved, the operation summary ("… has approved transfer of N payments … totaling X") counts and totals only the items without an invoice. Invoice-linked items that are moved during approval are left out, so the recorded count and amount are too low. When a transfer is cancelled and the target book belongs to a different organization, the cancel fails with an exception. The approve summary should reflect every payment actually moved, and cross-organization cancels should work for the source book's owner and for authorized staff.

In the approve path, the description is built after a loop that handles invoice-linked items, but its count and sum use only `invoicePayments`. The existing comment says so: invoice-linked items moved by that loop are excluded. So the operation name under-reports the transfer. The cancel summary already counts and totals `entry.Items`, and its comment describes this as unlike the approve one. That inconsistency is the core of the first problem.

For approve, I will keep the current string and widen its inputs. The count becomes `invoicePayments.Count + paymentsForInvoices.Count`, and the total becomes the sum of `Amount` over `invoicePayments.Concat(paymentsForInvoices)`. I could switch to `entry.Items` to match cancel exactly, but approve describes what it actually moved, and those two collections are what it worked with. If some item is in neither, I don't want to claim it moved. One thing still needs checking in the code above: whether the two collections are truly disjoint. If an item could land in both, it would be counted twice. From the comments they look like a split of the transfer's items, but I will confirm that. `Concat` also needs both to share an element type with `Amount`. Since `paymentsForInvoices` has a `Count`, it is a materialized collection, so `.Count` is cheap. Once this is done, the cancel comment's "Unlike the approve summary" is wrong and should read "Like".

In the cancel path, the staff lookup filters on `AccountBookId == sourceAccount.Id` and also on `OrganizationId == targetAccount.OrganizationId`, then calls `FirstAsync`. When the source book's holder is in a different organization from the target, no row matches and `FirstAsync` throws. The existing comment admits that cross-organization cancels surface as an exception rather than a readable error.

One fix would be to keep the filter and switch to `FirstOrDefaultAsync`, returning a clean error. That would still block legitimate cross-organization cancels. What I actually need is the staff member who holds the source book, whatever the target's organization is, so I will drop the organization clause. The permission check after it stays the same: the caller passes if they are that staff member's account or can write to that staff member's organization (`CanWrite(staff.OrganizationId)`). After the change, that organization is the source holder's own organization, which matches the comment's intent.

Edge cases remain. If more than one staff row holds the same source book, `FirstAsync` picks one without a defined order. Whether a book can be held by several staff is worth a look, because it decides whose organization the write check uses. If no staff holds the source book at all, `FirstAsync` still throws, and I am not changing that here. `targetAccount` is still loaded because the description uses its name. Its `OrganizationId` is no longer used in this method, so the select could be trimmed, though leaving it does no harm.

Tests should pin down several things. An approve with a mix of invoice-linked and plain items should produce a description whose count word and formatted total cover both groups. An approve with only invoice-linked items should not report zero. A cancel where the source book's staff and the target book sit in different organizations should succeed for the source owner and for a user with write access to the source staff's organization. The same cancel should be refused for a user who is neither.